On the unfinished-consents tab, if rows are bound to the result grid before the tab is first shown, the grid keeps those rows but never gets the tab's own column setup. Headers such as the form-name column's "동의서명" are then missing. Pre-bound rows should stay, shown under the tab's configured columns.

Right now the initialization code calls InitDataGrid only when dataGridViewConsentSelectResult.DataSource is null. That keeps rows bound earlier, for example after a temporary save to the server fills the unfinished list before the tab is shown. But it also skips the column setup entirely in that case. The grid then probably shows auto-generated columns named after the data fields, with none of the tab's headers. My plan is to capture the current DataSource, run InitDataGrid unconditionally, and then reassign the saved object. Setting it back even when it was null is harmless.

I'd rather not just drop the guard. InitDataGrid probably resets the DataSource or the columns, and the earlier rows would be lost. I still need to check whether InitDataGrid disables AutoGenerateColumns and sets DataPropertyName, so that rebinding maps onto the configured columns rather than adding duplicates. The test should open the unfinished tab after a temp save. It should assert that the formName column's HeaderText is "동의서명" and that the first row still shows "수혈 동의서".